When a pay run is processed, the unused-leave check has no data on each employee's leave carried over or accrued this payroll year, nor on which hourly wages categories a leave category is taken as. So leave taken beyond what is available is never flagged as overused. The check should catch it.

Today the reference data container carries employee payroll details, payroll categories, the registers, the STP phase status and the licence. It has nothing from which a leave calculation like UnusedLeaveCalc can derive an employee's carried-over hours or accrued balance. It also has no link between an entitlement category and the wages categories its leave is paid as. I am adding two dictionaries to the container class, both keyed by int. One holds per-employee, per-category accrual projections. The other holds leave-to-hourly-wages links. The same two members go on the API projection interface. Both are filled when the container is built: the accruals from a payroll-year walk over recorded pays, and the links from each EntitlementPayrollCategory's LinkedWagesCategoryIds.

There is no natural single key for either one, so I am indexing them by position rather than by category id. Consumers probably search by value. A test should set a carry-over and a linked leave-pay line. It should check that hours within carry-over plus accrual leave a positive SumBalance, and that hours beyond it set IsLeaveOverused.